When reading response headers, the HTTP source client fetches each header line through an indexed call. That call still wraps the position in an unclear call-wrapper object instead of passing it as a plain index argument. It should use the plain form, and header reading must behave exactly as before.

Right now the loop in SourceHttpClient reads the header object's "Count" member and rejects more than 100 headers. It then takes each line with header.GetIndex, handing it the loop position as a decimal wrapped in NamedCall<object>. The wrapper is the only odd part. Indexing probably just wants a list of positional arguments, so I pass a one-element collection holding (decimal)i. The decimal type stays because the host's numeric values are decimals, as the Count cast shows. I'm not adding an overload to accept the wrapper again, because that would keep two calling styles alive.

Nothing after the call changes. PascalDatabaseHost.Text still turns the item into a string, and the name still ends at whichever of '=' or ':' comes first. I still need to check the other GetIndex callers for the same wrapper. A test should read several header lines in order, including "a:b=c", and confirm names, values and the 100-header limit stay the same.